The setup status window that opens when setting up the checked devices does not stay on top of other windows, so users can lose it behind the main view while setup runs. It should appear as a topmost window for as long as it is open.

In both places where the device manager opens a SetupStatusView for the checked device list, the code calls ShowDialog and only afterwards sets Topmost to true. ShowDialog blocks until the dialog closes, so the Topmost assignment runs against a window that is already closed. It has no visible effect. The reference is then cleared to null, and the code refreshes with SetSelectedDevice. The fix is to set Topmost before ShowDialog in both handlers, so the window is topmost from the moment it opens.

I'm keeping the modal ShowDialog rather than switching to Show. The refresh after it relies on setup having finished. Setting Owner could also keep it above the main window, but Topmost is clearly what was intended here. A check should confirm the dialog stays topmost while it is open and that the refresh still runs after it closes.